Removing a control node from the skin tree, and moving one to a new position, both have to stop the tree's automatic reselection from changing the group the user chose as the target. Each place does this with its own copy of the same save-and-restore steps, and one copy only refers to the other in a comment. I want a single shared way of removing a node that keeps the target, so the two cannot drift apart.

When a node is removed, the tree selects a neighbour by itself, and that neighbour may be a group. The selection handling would then make it the new `targetNode`. `RemoveControl` guards against this by saving `targetNode`, calling `controlNode.Remove()`, and then restoring `targetNode`. The method that reorders a control does the same, but it calls `this.calendar.Nodes.Remove(controlNode)`, and its comment points back to `RemoveControl` rather than sharing the code. I'll move the save, remove and restore into one private helper that takes a `ControlNode`, and call it from both places. The helper keeps the explanatory comment, and the pointer comment in the move method goes away.

The helper uses `controlNode.Remove()`. In the move path that is probably the same as removing the node from `calendar.Nodes`, because the node is put back into `this.calendar.Nodes` right afterwards, so its parent is probably `calendar`. That is worth checking. The order in the move path has to stay as it is: the helper runs after the skin's `Controls` are reordered and before the node is inserted at `index + 1`, which sits past the background image node, and before `SelectedNode` is set. A test should check that `targetNode` still holds the chosen group after a node is deleted and after one is moved. It should also check that a moved node ends up at `index + 1` and is selected.